The scatter-plot branch of the graph drawing, used when the X quantity is anything other than time, does not build cleanly: the call that draws each dot cannot settle on one FillRectangle form from the argument types it gets. Dots should draw at the same places as before, with the types made explicit.

When GCls.GraphArea(area, 1) is not 4, each point is drawn as a small square. The call passes GCls.XPos(area) and the expression GCls.Ymax - GCls.YWorkData straight to FillRectangle, along with DOTSIZE. FillRectangle has an Integer form and a Single form. Probably these values are neither all Integer nor all Single. Under strict conversion rules that is a narrowing the compiler will not do silently, or it leaves the overload choice ambiguous. Either way the call fails to compile, or it binds in a way nobody chose.

I want to convert both position arguments with CSng so the Single form is used. CInt would also resolve it, but it would round the coordinates and could move the dots by up to half a pixel. Single keeps the values as they are. DOTSIZE probably widens to Single on its own, so I can leave it alone, but its declared type still needs a look. The time-axis branch, which joins each point to the previous one, may need the same treatment; I need to check what it passes. A test should confirm that the project builds and that scatter dots land where they did before.